Two things go stale today. When a new look is picked in the Stadiums3D config, the club screen's stadium card is built again, but the rebuilt card loses the status line it was showing. Separately, if team_mappings.txt is removed and then put back unchanged, with its old write time, the mappings stay empty. Both should recover without restarting the game, and tests should cover both.

SetStatus returns early while the status label is null, so any text given before a card exists is simply dropped. When the card is rebuilt, which a skin change in VelvoNo.Stadiums3D.cfg triggers, the new card gets a fresh, empty label, and the old message never comes back. I want SetStatus to keep the last text in a field and have the card builder call it again once the new label exists. That is simpler than having every caller resend its status after a rebuild. The test keeps the old card reference, writes "skin = ctrl26" to the config, and waits until Card returns a different non-null card. Then it asserts the status still reads "The stadium shows up after one of this club's home matches".

For the mappings, the missing-file branch empties byStadium, byStadiumAndClub and byStadiumAnyLine but leaves readAt alone. The reload check is probably against readAt, so a file put back with its original write time looks unchanged. Resetting readAt to DateTime.MinValue in that branch forces a fresh read whenever the file returns. The test saves the text and the write time, deletes the file, and checks that BundleFor returns null, which also exercises the missing-file branch. It then writes the file back, restores the write time, and expects shared again.